When a lookup operation is fetched and cached, the caller's businessResult is overwritten by the result of the internal load, so any violations the caller had already gathered are lost. The caller's existing violations should be kept, with the load's violations added to them.

Right now the memoized lookup builds a filter for standard and lookup data at ALLDATA level and calls LoadOperations with businessResult as the out argument. That replaces the caller's object, and the comment above it even says caller violations are not kept. The caching decision then reads businessResult.IsSuccess. So a caller that passes in a result with earlier violations gets back a fresh object containing only the load's outcome.

I'll load into a local loadResult and merge it into the caller's businessResult with a null-conditional Merge, in case the caller passes null. The cache check has to use loadResult.IsSuccess and not the merged object. Otherwise an earlier unrelated violation would stop a good operation from being memorized. How Merge combines IsSuccess still needs a look. A test should pass a businessResult that already has a violation and check three things: it is still there after the call, the load's violations are added, and a successful load is still cached.